The Dyson sphere editor can't be used in a running game. The Dyson button should open the editor on the local star's sphere, but the sphere has no real behaviour. It never gets its orbit limits or its swarm, and it cannot add, remove or order layers. It also cannot count its nodes, frames and shells or report its power. As a result the add-layer dialogue and the panels built on the sphere have nothing to work with. I want a star's sphere to behave as the game expects, so the editor can be opened, layers added and removed, and its figures read.

Today the sphere class has its fields (layer arrays, layer count, swarm, the game and star references, the orbit radii) but nothing that fills or manages them. The editor is reached through the game UI's Dyson button and works on the local star's sphere. The add-layer dialogue ends in a call that has to create a layer and hand it back to the selection. There is nothing to create it, nor to set the orbit limits the dialogue's input is checked against. The editor also asks the sphere for things it doesn't provide: power, consumption, rocket and sail helpers, and a few nested state objects.

I start with an Init that takes the game data and the star. It sets the seed from the star. The minimum orbit is the star radius times 800 times 1.5. The maximum is the larger of four times that minimum and 50000. The default radius is 40000 clamped between the two. Init then allocates the sorted layer array at kMaxLayerCount and the id-based array one larger, so that id 0 stays unused. The swarm is created last. Its constructor reads the sphere's gameData and starData, so those must be assigned before it runs.

For layers I keep both arrays rather than computing a sorted view when it is needed. The id-based array gives stable ids, and other code, the swarm's orbit-to-layer lookup for one, walks it. The sorted array serves code that wants layers by radius. AddLayer refuses three cases: when the count is already at kMaxLayerCount, when the radius is outside the min/max limits, and when any existing layer lies closer than kMinOrbitInterval. The new layer takes the first free id from 1 up. Its rotation is the longitude turn about Y composed with the inclination about Z, the same form the swarm uses for its orbits, and both angles are recorded on the layer's protoOrbit. RemoveLayer ignores ids that are out of range or empty. After every change SortLayers clears the sorted array, refills it and sorts by orbitRadius with a small comparer. It then sets grossRadius to the outermost radius, or 0 when there are no layers.

Counting goes through the layers' own node, frame and shell counts. Power multiplies the swarm's sail count and those cell counts by the per-kind generation fields. totalConsumption returns the current tick's requirement. The rocket life in years is 10000 divided by the star's dysonLumino when that is above 0.0001, and infinite otherwise. The in-frame figure multiplies it by 3600, and the sail connection cost is 180. RefreshSupply, RefreshShell and Topology.RecalculateStatus start out empty because nothing here depends on their effects yet. The EnergySystem, Statistics and Topology holders carry only the fields callers read. Whether those values are right for real play still needs a look.

This depends on the layer's new constructor and its pools, and on the swarm's new constructor and orbit handling. Those change alongside this. Whoever opens the game probably has to call Init per star. I still need to check that part.

A test should open the editor through the Dyson button and check that it is active on the local star's sphere. It should add a layer through the dialogue's three inputs and OK button, then check the selected layer's radius and angles. It should also pin down the rejections: a radius outside the limits, a second layer within kMinOrbitInterval of the first, and the full-count case. Removing a layer should leave the remaining layers sorted, with grossRadius updated and set back to 0 when none are left.